The workflow analyzer cannot analyze workflow files yet. Asking it to analyze a project's files fails with a "not available in this build" error, because the step that gets the workflow models is not wired to anything. The analyzer should get those models from a running database server and analyze them. A file that has not changed since its last analysis should give the same results as before, taken from the cache, so that repeated runs stay cheap. We also need an end-to-end test that shows this works against a real database server, including a file that fails to parse.

Right now the analyzer's JobStarter throws NotSupportedException from StartWorkflowAnalyzeJobs, so no workflow file can be analyzed. The database server's client side is also a stub. DataBaseServerAdapter is registered by the analyzer, but IDataBaseAdapter and IDataBaseQueryService have no members, and nothing calls them. The only path that works in the tests today is the rule and configuration side. An analyze request over the existing AnalyzerClient/Callback harness has nothing real to exercise.

The adapter needs two things. One is a ConnectToServer(endpoint, friendlyName) that opens an IPC proxy. The other is a Query<T>(DataBaseParseArgs, ct) that treats a query as a job: it registers a pending entry keyed by a fresh job id and calls service.Query. Results gather as they arrive through OnPartialResultsAvailable, and the call finishes when OnJobCompleted, OnJobCanceled or OnJobException resolves the entry. To receive those, the adapter becomes the IDataBaseIpcCallback itself. I am asking for results as objects (serialization mode None), so the serialized variant throws. Cancelling through the token forwards Cancel(jobId) to the server. JobStarter then queries QueryWorkflowModelArgs for the work item's files. When a model's hash matches the last analysis it uses AnalyzeCachedWorkflowJob, and otherwise AnalyzeWorkflowJob. That is why its constructor takes the query service and the extra job factories.

There is another way to do this: let the analyzer parse XAML itself, as it may have done before. But then the database server and the analyzer would each hold their own parse of the same project, and they could disagree. Going through one query service keeps a single source of models. It also gives us the model hash the cache needs for free.

Some edge cases matter. Results that arrive for a job id we have dropped must be ignored, and the TryGetValue guards handle that. Null entries in the work item's file list are filtered out. A file that the database server cannot turn into a model must still be reported, not skipped silently. The test expects an error-level message with a null error code for it, and expects the item still to be listed as completed. Between two runs, CancelAll must not clear the result cache in a way that breaks the replay. I still need to check how the cache treats cancellation.

The test needs its own database server running in process. I'll make a fresh ServiceLocator, call DataBaseServer.ServiceRegistry.Register on it, and run its IIpcServer on a unique pipe. A small DataBaseClient built on IpcFactoryBase then calls Init with the test's app-data folder as the project. A DataBaseInit callback waits for that init job to finish. After that I start Program.MainAsync with "--endpoint" and "--database", so the analyzer connects to that server. This probably means the analyzer's entry point has to accept a "--database" argument and call ConnectToServer. The shared Callback needs Reset so it can be reused across two runs within one test. Its properties get private setters, and the _callback field can no longer be readonly.

The test should pin three things. First, a clean Main.xaml yields the SA-DBP-001 warning. Second, Broken.xaml, which has an unknown activity injected, yields an error. Third, a second analysis of the unchanged project gives exactly the same set of (path, code, severity) messages, compared after sorting. In both runs every file must show up among the completed items and the run must report completion as not valid. Each wait is bounded to 30 seconds, so that a hang shows up as a failure and not a stuck suite.